CustomerDataSet hands out tables and rows that later calls wreck. Every Get reuses the same table inside the DataSet and empties it before loading. So a contact log table returned for a time reservation loses its rows as soon as a contact log is looked up by message Guid. A customer row fetched earlier is dropped from its table by the next customer lookup. Callers that hold a result while making another lookup end up with emptied tables or detached rows. Each lookup should return results that stay intact no matter what the DataSet is asked next.

Today every Get method passes one of the DataSet's own tables, through Tables("tbl_CustomerContactLog"), Tables("tbl_Customer") or Tables("tbl_ContactCustomer"), to the shared Fill helper. Fill calls Clear on that table, adds one row per entity by copying the property whose name matches each column, calls AcceptChanges and returns the first row. GetCustomerContactLogByTimeReservationId then returns that same table instance. Two different methods therefore write into one shared contact log table, and two calls to GetCustomerById write into the same customer table.

That sharing causes the bug. When a caller holds the table from the time reservation lookup and then looks up a message by Guid, the Clear inside Fill empties the table the caller is still using. A row returned by GetCustomerById is removed by Clear on the next customer lookup, so it is detached from its table. The caller's reference turns stale without warning, and code that reads it, or passes it to UpdateCustomerContactLog2, works on a row that no longer belongs to anything.

I want each lookup to own its result. Fill will take the table name, call Clone on the DataSet's table to get an empty table with the same columns and constraints, fill that clone, call AcceptChanges and return it. Picking the first row becomes its own small FirstRow helper. The row getters wrap Fill with FirstRow, and the time reservation getter returns the cloned table directly. Fill now reads Tables, so it can no longer be Shared. The DataSet's own tables remain only as schema templates and stay empty.

The code suggests other fixes, and I reject them. Dropping the Clear so rows accumulate in the shared table would mix results from different queries. It could also break a primary key on repeated lookups. Copying the table after filling it still clears the caller's earlier table first. Cloning is the only option that leaves earlier results alone.

Some points need care. The casts to tbl_CustomerContactLogDataTable and to the typed row classes only hold if Clone returns the typed subclass. DataTable.Clone goes through CreateInstance, which typed DataTable classes normally override, so this probably holds, but I want to confirm it on these three tables. A cloned table is not a member of the DataSet, so relations between tables do not carry over. Anything that goes from a row to a parent or child row, or that looks up the row's table through the DataSet, needs a look. UpdateCustomerContactLog2 should be checked in the same way; it ends with pRow.AcceptChanges, which works on any attached row, but the earlier part of its body matters too. An empty query still gives Nothing, because FirstRow checks Rows.Count > 0. Moving the Torritix.Communication import below Torritix.Common is only ordering.

A test should get the contact logs for a time reservation, then get one contact log by message Guid, and check that the first table still has its rows. It should fetch two customers in a row and check that the first row is still attached and readable. It should also check that the Get methods return rows of the expected typed class, that a query matching nothing returns Nothing, and that a row from GetCustomerContactLogByMessageGuid, once changed, is still written back by UpdateCustomerContactLog2.